The stage scene does not play. Once a stage loads, nothing happens each frame: the sticks do not move or shoot, the weapon switch, pause, quit and supply buttons do nothing, the tutorial cannot be paged, and the "get ready" text never finishes. A stage also never ends with rewards, a save and the result screen. The hero's saved details and AP bonuses are not read in. The game also fails when an obstacle has been destroyed. A fresh stage should start with supplies locked and the first weapon in hand. Stages need to be playable from start to result.

The class already sets up the stage. It resets gameEnd, gameLose, supplyMenu and pauseGame, builds the screen rect and the control areas, and can start the tutorial. It writes the player file in savePlayerDetails. What it lacks is any per-frame logic and a reader for that file. So the scene draws and then sits still. Two statics are also not reset between stages. supplyUnlock can carry over as true from a stage where the countdown ran out, and weaponUse can point at a slot other than the one MapTiles.createPlayer puts in the hero's hands. I reset both next to the other flags.

I am writing Update as one chain of states, so only one mode reads touches in a frame. gameEnd comes first, then the not-yet-started phase (tutorial paging or updateGetReadyText), then pause, then play. At the end I wait two seconds of realtime before moving on, so the last kill or death stays on screen. The loading flag keeps calculateReward, saveWeapons, the save and loadScreen to a single run. Only a win gets the reward, the weapon save and scene 9. A loss goes to scene 10. Before saving I call getLvl(player_exp) once more, so a level reached by the clear bonus gets its AP into the file. The pause menu does nothing while the supply menu is open, because that menu reads its own touches. Quit swaps buttons 1 and 2 for a yes/no pair. Yes saves and loads scene 1.

During play, touches that have Ended or were Canceled are skipped, so a lifted finger no longer holds a stick. The left stick moves the map by the move scaled with movePercentage. It tests obstacles at the opposite offset, because scrolling the map moves them the other way. The right stick fires through getRightButtonResponse. A melee weapon instead strikes toward the stick, once per reload, based on lastMeleeTime. Taps that start outside both sticks cycle the four weapon slots, open pause, or open the supply menu once it is unlocked. Escape pauses too. The hero goes back to a standing frame only on the frame the finger leaves, so strike, spawn and death animations are not cut short. A blast's shakeTimer shakes the camera for half a second and then puts it back at the origin. Once a second, the supply countdown ticks until it unlocks, and checkMedalQualification runs after getLvl has refreshed the level text.

loadPlayerDetails reads the lines in the order savePlayerDetails writes them. The medal list ends with a trailing comma, so I skip its last, empty piece. Health, defence, movement, supply time and cash bonus each add 10 per AP point, and lives add 1. There is a subtle point with getLvl. It only acts when exp differs from player_previous_ex, and it grants AP for thresholds that value had not reached. Setting player_previous_ex to one above the saved exp makes the first call fill in the texts without granting levels a second time.

MapTiles now creates obstacles after the map. An obstacle that is shot down or never placed is destroyed but keeps its entry and last rect in obstacleInfo, and that entry compares equal to null, so the obstacle loop has to skip nulls or the destroyed obstacle would still block. SupplyMenu also changes alongside. It refreshes the hero's details when it reopens, and it handles the recover and refill buttons and closing the menu.

Tests should play stage 1 through the host commands. They should cover a win that writes the save and loads scene 9, and a loss that loads scene 10. They should check that AP is not granted twice on load, that the supply countdown starts from the base plus the AP bonus, that the stick stops blocking after the finger lifts, the weapon switch order, pausing and quitting, tutorial paging, and that play continues after an obstacle is destroyed.